The message control and several other controls reach the shared page object through a bare `CalvaVo` name. They should all use the one page object held by `PlayFunction` in the model, so that showing and clearing overlays keeps working whatever the short name comes to mean.

The message control resolves its text through `_rm`, falling back to the raw string. It adds itself to `CalvaVo.CanvasBase` only if it is not already a child. On the timer tick it removes itself and unsubscribes `TimerOnTick`. The bare `CalvaVo` probably resolves through something outside these files, and I need to check what that is before it changes. The export code already spells out `eBook.Model.PlayFunction.CalvaVo` in places. That points to the model's static page object as the intended target, so I qualify every use as `Model.PlayFunction.CalvaVo` rather than adding a local field or alias.

The same rewrite goes into the popup dialog, the countdown clock, the answer panel and the export/progress code, and probably into other files still using the short name. Behaviour must stay the same: the `Contains` guard still prevents adding the message twice, and the tick still removes it once. A test should show a message, check that it sits in `Model.PlayFunction.CalvaVo.CanvasBase`, and check that it is gone after the tick.